Hand-driving the road truck can only be tested on the level-2 truck, which also carries its AI. Those tests flip the control flags directly rather than taking the truck the way a player does, and they work around the reach stacker's HUD buttons being drawn first. I want a scene with just the road truck and its trailer on open ground, taken and released through the camera controller's drive toggle, so the manual driving, HUD, reverse and wheel visuals are covered as a player uses them. The AI tests should also check the truck's steering as it leaves the wait spot and the parking spot.

Today every hand-driving test in RoadTruckTests starts level 2, clicks Play and grabs the coordinator's first truck. TakeControl then sets isControlled and isCameraActive on its GlobalInterface directly. That skips the real path a player uses to take a vehicle, and the truck still has AIRoadTruck on it. The HUD test also has to click "[FL] 2", "Down 2" and "Back 2", because the reach stacker draws its own [FL] first. The trailer test writes rpm onto the wheel colliders by hand. So the tests mostly check what happens after a state they set up themselves.

The road-truck builder in Level2 builds the truck, trailer, DriveRoadTruck, FP_GuiCode and the AI together in one method, and returns a template. I'll split it. One builder makes the plain hand-driven truck with its trailer, cameras and HUD and returns the live object. RoadTruckTemplate wraps that, adds AIRoadTruck with its TrackPoint, ContainerPoint and SafetyBubble, and makes the template. Then a new level can place the plain truck at 470, 32, 300 and hand it to Level2's camera control as the only entry in GlobalCameraControl.Drivables. ToggleDriveable then takes it the way a player would. Levels gets a case for it. I prefer this to stripping the AI off a level-2 truck at runtime, and to a flag on the existing builder, because the scene then holds exactly what a hand-driven truck is, with nothing left to disable.

The tests move to that level through a Take helper: start level 6, press ToggleDriveable, return the DriveRoadTruck. The main test proves the toggle matters. Before taking the truck, a full gas axis leaves controls.gas at 0 and no Status box shows. After taking it, isControlled is true and the GlobalCamera is inactive. After toggling back, the camera returns, the HUD disappears, and a later gas input no longer changes controls.gas, which stays at 30. The trailer-hitch checks fold in here: the trailer is at TransformPoint(0, 0, -9) with a centre of mass of (0, 0, 3). I'm replacing the rpm-poking trailer test with a check on the truck's own front-right wheel roll. The harness's move step, as I read it, places the truck and gives it a speed. At 5 m/s on 0.5 m wheels that should be 11.459 degrees a frame, and after ReverseToggle and a move at -5 the angle should read three times that. The Forward and Reverse labels move into this test as well. The HUD button test drops the "2" suffixes, since only one HUD draws now, and it no longer checks that the HUD is hidden before taking control; the main test covers that. The speed setups in the brake test also use move steps instead of writing rigidbody velocity directly.

There is a second problem on the AI side. Only the first truck node is marked isEntry. The AI probably starts its route from an entry node, so a route planned from the wait spot or the parking spot may begin at the wrong node and steer wrongly. I'll mark the first three nodes as entries, matching where a truck joins the road: entry, wait spot and parking spot. This needs a check that no other level's network relies on a single entry.

The AI tests should pin down the steering that follows from this. While moving to the parking spot, steer should be about 0, because the route leads straight ahead from the wait spot's entry. When moving to the exit, steer should be about -10.84, toward the bend ahead, measured from the parking spot's entry.

Level 5 reuses RoadTruckTemplate, so I need to confirm it still gets the full AI truck. The Level2 header comment should now say its builders are reused by levels 5 and 6, and the test file's header should name level 6 for hand-driving.